Code that needs the report-name dialog's class-level meta object reaches it through an opaque member name, `ReportNameFormMeta.bxa`. Nobody can tell what it means. Call sites should use a clear, readable name for that singleton. The dialog's behaviour should not change.

Right now this file opens the report-name dialog by passing `ReportNameFormUnit.TReportNameForm.ReportNameFormMeta.bxa` as the first argument to `ShowDlg`. Other call sites in the work-paper view do the same. The member is plainly the shared meta instance, but the name `bxa` says nothing about that. The same kind of unclear name turns up across the project: `TWhen.fs.boa`, `CustomerExtensionsFactory.bqp`, `DiagramAnalysEngineFactory.cjp`. I'm moving all of these to one convention, with the singleton exposed as `Instance` on its meta or factory type. Keeping the odd names and explaining them in comments would leave every reader still decoding them, so that's not the route I want.

For this file the change is just the first argument to `ShowDlg`. The GUID, the ref parameters, `rnfoPrevInstances` and the null argument all stay exactly as they are. The temp-RTF handling around the dialog is not touched either. The member renaming itself lives on `ReportNameFormMeta`, and every reference to `bxa` has to move with it, or the build breaks. A check should confirm that the project compiles with no leftover `bxa` references and that the dialog still opens and returns as before.